The test helper that creates and shows the main form hands the form back to its caller, even though it already keeps the form in a shared field. This makes it unclear which reference tests should use. The helper should only set up and show the form, and the stray blank line should be tidied away.

Start builds a new MainForm, stores it in the form field, creates the Source directory, writes each given file there with its own name as its content, shows the form so its Load runs, and then also returns that same form. Because the field already holds the instance, the return value is redundant. It also invites tests to keep a local copy alongside the field, which blurs which reference is meant. I am making Start return void so the field is the only handle on the form.

Any caller that uses the returned value will stop compiling, so I still need to check the test methods and switch them to the form field. Callers that ignore the result need no change. The setup itself stays as it is. While in this area I am also removing a doubled blank line after the lookup helper that returns null. Existing tests should pass unchanged once callers are adjusted.